When the config list puts a config in a bundle of its own, for example the game list under its own folder beside the bundle the other configs share, that config is not read correctly. After login, the room panel's game list does not come up as it should. Every config should be read from the bundle the list names, however the configs are spread across bundles. A failed read should be reported instead of silently stalling loading.

There are two loading paths. In LoadFinish, each finished download's callback goes straight on to read the configs, even if other bundles are still downloading. The second path loops over the keys of _curConfigLoader but loads every asset through _curConfigLoader[configkey], which is a single loader. A config that lives in another bundle is therefore looked up in the wrong bundle. That probably gives a null TextAsset and an exception. The empty catch then swallows that exception, so _curConfigLoader is never cleared and _curAllFinish never fires. I make both paths return early until every loader in their dictionary reports IsDone. In the second path I also index the loader by the config key itself.

For the catch, I log the exception. I clear the pending loaders and still call _curAllFinish, so callers are not left waiting. I guard on _curConfigLoader being empty so a finish that has already run does not run twice. I rely on configs sharing a bundle also sharing one download and callback; that probably holds but still needs a check. The test should move game_list into its own bundle folder, log in, and assert that the game table lists its games.